The ECG simulator's form caps several parameters below what the connected device can produce. Amplitude allows only 0 to 5 mV, frequency tops out at 40 Hz, rate at 2400 BPM, and the T wave at 1 mV. Users cannot enter negative amplitudes or the device's top settings. The controls should accept amplitude from -10 to 10 mV, frequency up to 55 Hz, rate up to 3300 BPM, and a T wave up to 2.5 mV, and pass those values through to the device.

Each numeric control is built through the Num helper, which takes a group, a label, a row, a minimum, a maximum and a decimal count. The bounds it receives set what the NumericUpDown accepts. Today numAmplitude takes 0 to 5, numFrequency 0.05 to 40, numBPM 3 to 2400 and numTWaveAmplitude -1 to 1. Those ceilings are narrower than the device's range, so the form clips valid settings and rejects negative amplitude outright. The fix is to widen the bounds where the controls are declared. I am not adding clamping elsewhere, because the control limits are already the single gate the user faces.

Frequency and BPM are linked: the existing test sets frequency to 0.5 and reads 30 BPM, so BPM is probably frequency times 60. That means the two maxima have to move together, 55 Hz and 3300 BPM, or the sync handler could push one control past its limit. The BPM minimum of 3 and the frequency minimum of 0.05 already line up this way. The existing test that expects a throw at 2401 moves to 3301. A new test should confirm that the extreme values reach the device: SetAmplitude at 10 and -10, SetFrequency 55 when BPM is set to 3300, and SetTWave 2.5.